The shop tests build every screen and row by hand: a goods row with its name and cost labels, and the crystal purchase dialog with its item prefab, labels, icon and atlas. Each test file repeats this wiring in its own way, and every wiring must be kept in step with the scripts' fields. When a script gains a widget field, the test builds the object without it and fails for the wrong reason. The tests should get these UI objects with every widget their scripts bind already in place, the same way across test files. Each test should add only what it actually depends on.

Today `RowPrefab` makes an inactive "GoodItem" object, adds a `StoreGoodsItem`, and fills `goodInfo` with two `UILabel` children. `Row` activates a fresh copy of it and calls `InitUI`. `CrystalDialog` is longer. It builds a "PurchaseItem" prefab with a `CrystalPurchaseItem`, four labels and an icon sprite with a throwaway `UIAtlas`. It then builds the dialog with its crystal label, `updateObj` and `root`, and activates it. The skill tree and level-up tests carry the same kind of code, each with its own helper (`Make<T>`, `GameRun.Widget`). So the same problem appears across the suite: tests hard-code the widget layout of prefabs they don't have.

I'm moving that work into one shared helper, `GameRun.Screen<T>(active)`. It probably builds the component and fills its widget fields by reflection. The other choice is to give every file its own `Make` or `RowPrefab` helpers, which keeps the duplication and the drift. With one generic helper, a new field on `StoreGoodsItem` or `CrystalPurchaseItem` gets filled without touching this file. Each test then wires only what its scenario needs. The dialog's `root` still needs a `UITable` so the dialog can lay rows out. `itemPrefab` is set to the gameObject of a screen-built `CrystalPurchaseItem`.

Activation order matters. `Row` asks for an active object because `InitUI` runs on a live row. `CrystalDialog` gets the dialog inactive, adds the table and prefab, and only then activates it, as the old code did, so its activation handlers see a complete dialog. The item prefab stays inactive, like the old "PurchaseItem", so it acts as a template and not a live row. Several things still need a look. `CreatGoodsItem` clones rows from whatever prefab it is given, and the test still finds "GoodItem_007", so clone naming has to come from `CreatGoodsItem` and not from the prefab's name. The icon sprite used to get an atlas by hand, so the helper probably has to supply one for nested fields such as `itemInfo.icon`. Plain C# holders like `UIStoreGoodInfo` and `UIPurchaseItemInfo` have to be created, not left null.

The existing assertions should hold unchanged: seven goods, one child row per good, the "GoodItem_007" lookup, and the crystal dialog tests. They now confirm that generated widgets behave like the hand-built ones. If one of them fails, the helper left a field unfilled, or filled it differently from what a script expects. That is worth finding before the other test files rely on the same helper.